The column-name length limit (14) and property numbers are written as bare magic numbers in several places, such as the column-data parser and name truncation. A column comparison routine also keeps an unused leftover cast. Everything should use the named definitions so limits stay consistent and the code reads clearly.

When the parser reads a column name from the raw coldata bytes, it loops over at most 14 bytes, stops at the first zero byte and maps each byte to a char. The same 14 is hard-coded where VScanColumnData truncates a name. If the limit ever changes, one spot could be missed and the reader and constructor would disagree. Other places compare against a raw 12 or 0 for property numbers. I'll use VScanColumnProperties.MAX_NR_OF_COLUMN_NAME_CHARS as the loop bound in the parser and as the truncation limit in VScanColumnData, and the Number enum values elsewhere. The behaviour stays the same as long as those definitions equal the literals they replace, which I still need to confirm.

In the comparison method, coldataBase is assigned by casting the loop variable to its own type, and as far as I can see it is never read. I'll delete it along with the blank lines around it.

A test should check two things: a 14-byte name with no terminating zero parses to exactly 14 chars, and a name that ends early at a zero byte stops there.